Bank item tiles in the shop keep redrawing their countdown every frame once a timer has been started. That continues after the timer ends and after the tile is reused for an item that has no timer. An expired timer can therefore keep triggering a full rebuild of the bank items. Separately, the sale percentage shown for lucky gem items uses the wrong base value. Countdowns should stop when they expire or do not apply, and the lucky gem percent should be correct.

At present `Update` redraws the one-time label whenever `updateLabelRequired` is true. `Init` can turn that flag on but never turns it off. In the countdown refresh, once `countToDate <= UserDataStorage.serverNowTime`, the code calls `itemsController.Init()` on the bank window while the flag stays set. The next frame probably hits the same expired condition and asks for another rebuild. It keeps doing so unless the rebuild clears the flag, and nothing I can point to does that. A tile that is reinitialised with data that has no timer also inherits the stale flag and keeps ticking against the old date.

I want the flag to follow the tile's current state. I clear it at the start of `Init`, next to the other per-init resets such as `buyReplaceLabel.text`, so only the timer path turns it back on. I also clear it in the refresh just before calling `itemsController.Init()`, so an expired timer asks for exactly one rebuild. If that rebuild re-inits this tile with a fresh timer, the flag comes back on through `Init`, which is the correct outcome. I also correct the doc comment on `Update`, which currently states that nothing turns the flag off.

In the lucky gem branch, `prevCount_resource_i` is set to `count * days` from the data. The percent, however, is computed against `this.Data.prevCount`, which is a different field and may even be zero. I change the computation to use the value that is actually displayed as the previous count. Tests should check three things: the flag is off after `Init` for an item without a timer, the controller is re-inited once when a timer expires, and the lucky gem percent is computed from `count * days`.